The board-drawing code and the menu screens are hard to read. The drawing routine spells out full XNA type names and carries a leftover type alias and a redundant cast. The menu height is computed with a bare number instead of the spacing actually used between buttons. I'd like this tidied so the code reads consistently and stays easy to change. Nothing should change in what players see.

The render routine clears the target, then works out `carSize` by dividing `renderTargetSize` by `(float)Size`. For each car it draws the texture with `Microsoft.Xna.Framework.Rectangle` and `Microsoft.Xna.Framework.Color.White` written out in full. Vertical cars get a quarter-turn rotation about `new Vector2(0, tex.Height)`. `Vector2` is already used unqualified, so the short XNA names should resolve here. The long names and the `Enum = System.Enum` alias were probably there to dodge a clash with another `Rectangle`, `Color` or `Enum` type that is no longer in play. I still need to check that removing the alias leaves no ambiguous `Enum` use and that nothing else in the file breaks. The cast on `Size` is probably redundant, since dividing a `Vector2` by a number already gives float results. I need to confirm `Size` is numeric so `carSize` keeps the same value.

In the menu state I swap the three per-type aliases for a single `using Microsoft.Xna.Framework;` so both files use the same style. The bare `+ 100` in both places that compute `menuHeight` becomes two button margins. Three stacked buttons have two gaps, so the total height follows the real spacing. I need to check that `ButtonMargin` matches the spacing the buttons are actually placed with, or the menu will no longer be centred. A check should confirm both files build without name clashes, cars draw in the same positions and sizes, and the menu stays vertically centred.